When the last section on a path has force-flow branches, building the returning-branch list crashes with an index-out-of-range error. Instead, those branches should be treated as leaving the path, so that paths ending in a branching section can be simulated.

Right now the returning loop walks every section in _sections. For each of its ForceFlowBranches it reads _sections[i + 1].Id to get the next section's id. When i is the last index, i + 1 is past the end and the list indexer throws. A path whose final section carries force-flow branches therefore breaks the whole build, and the comment above the loop already describes this.

The meaning I want is that there is no following section after the last one, so a branch there cannot start or end at it and has to count as leaving the path. I'll guard the lookup so it yields null when i + 1 reaches _sections.Count. I'd rather do that than stop the loop one section early, because that would silently drop the last section's branches. I'll rewrite the comment to match.

Still to check: the splitter filter compares the first and last ids of n against nextsectionid. Those section ids are probably never null, in which case a null nextsectionid never matches and the splitter is kept. That null handling needs a look.

A test should build a path whose last section has a branch and assert two things: no exception, and that branch's splitter appears in rb_.